Each package-card view builds its own copy of the same tag-list pieces: the horizontal row that lays out a package's tags, and the small chip for a single tag string. The copies are near-identical local builders, so any change to how tags look has to be made in several places and can drift. The tag row and chip should come from one shared source, so every package card shows tags the same way.

Right now this closure fills the tag list's ItemsPanelTemplate through a deferred factory that points at its local Build_3. The string-typed DataTemplate for each tag points at its local Build_4. Another package-card file does the same through its own Build_5 and Build_6. Both pass the same context into DeferredTransformationFactoryV3, so the pieces are only built when the ItemsControl creates its panel and containers. I want to keep that lazy behaviour. What I'm removing is the duplication: I'll point both factory calls at shared static builders on InstancePackageButtonParts, BuildHorizontalPanel for the panel and BuildLabelTag for the chip, and keep passing the same context. A shared style or resource would be another route, but these are function-pointer factories with the signature IServiceProvider → object. A plain static method with that signature drops straight in.

The DataType = typeof(string) guard, the PushParent/PopParent bracketing and the BindingPriority.Template settings stay as they are. Once nothing references the local Build_3/Build_4 here (and Build_5/Build_6 in the other file), they can probably go. I still need to check for other callers first. The comments naming Build_3/Build_4 have to be reworded. A test should pin down that tags still render as a horizontal row of chips in each card, and that a non-string item doesn't pick up the chip template.